In the demo form, the button that counts the digital signature fields in the loaded PDF is named ButtonGetandDecodeBioDatafromDigSigFields. Its click shows the overall, signed and empty field counts, and it has nothing to do with biometric data. The name is easy to confuse with the real ButtonGetandDecodeBioData, and UI automation that finds buttons by control name has to use the misleading one. The counting button should be named ButtonCountDigSigFields everywhere, in this form and in the sibling demo form. Its behaviour, appearance and layout should stay the same.

Today the form declares a field named ButtonGetandDecodeBioDatafromDigSigFields. InitializeComponent creates it and applies resources to it under that same key. It sets Name to that string, leaves UseVisualStyleBackColor false, and adds it to Controls right after ButtonLoadPDF. The Click handler is already ButtonCountDigSigFields_Click. That handler's summary says it shows the all, signed and empty counts in separate messages, and that it stops after the first message when the document has no fields. So the handler name and the behaviour both say "count", and only the control's identity still says "get and decode bio data". That is a leftover that reads as a second biometric button next to ButtonGetandDecodeBioData.

I rename the control consistently rather than in part. I could change only the Name string, since that is what automation reads, but then the field and the Name would disagree. I could also rename the handler instead, but the handler is already correctly named. So the field declaration, the constructor line, the designer section comment, the ApplyResources key, the Name property, the Controls.Add call and the handler's doc comment all move to ButtonCountDigSigFields. The wiring to ButtonCountDigSigFields_Click, UseVisualStyleBackColor and the position in the Controls sequence stay as they are. The Click still goes to the same method, so runtime behaviour is untouched.

The risky part is the resource key. ApplyResources looks up entries prefixed with the component name, probably the button's text, location, size and tab index. If the .resx for this form still stores them under the old prefix, the button would silently lose its caption and placement. That file still needs a look, and its entries should be renamed in step, including any localized .resx variants. The sibling SignoAPIDigSigDemoCSharp form gets the identical rename so both demos match, and its resources need the same check. I should also search for other references to the old identifier, such as enabling or disabling buttons during a job, though I expect none beyond the designer code.

The tests address buttons by name through the form driver. They need the new name when checking that the document job is refused without the licence key and shows "COM-Object error: No valid licence key is set". They need it again in the scenario that expects the three count messages after a field is dragged, and in the loop that clicks every action button after licensing.

The tests should pin down three things. A control named ButtonCountDigSigFields exists and is clickable. Clicking it still produces the overall, signed and empty counts as separate messages. Clicking it without a licence still surfaces the licence error. If the driver throws on an unknown control name, a lookup by the old name would fail, which is a useful check that the form no longer exposes it.